The find-and-replace add-in for Excel leaks COM references during searches. An empty Hyperlinks collection is never released on the early return. Area-by-area processing and cell-chunk processing overwrite range, sheet and workbook references without releasing the earlier ones. The Find/FindNext loop drops the previous match range each time it moves on. The result is that many RCWs pile up over a long search, which can keep Excel alive after it closes and adds memory pressure. Every COM object the search code obtains should be released once it is no longer needed, on every path.

The hyperlink search takes IHypRange.Hyperlinks into oHypersRng and returns at once when Count is 0. The comment there already admits that this path skips the finally block, so the collection is never released. In the area loop over xlAreas, arRange, arRows, arCols, shSheet and bkBook are reassigned on each pass, and the object from the previous pass is simply lost. Inside the chunking loop, fCell and lCell are replaced on every iteration. The iRange built from them by get_Range is never released after infoProcess finishes with it. The FindNext loop assigns the new match straight into rng, so each earlier match range is orphaned.

The fix is to release at the point of replacement, not to restructure everything into try/finally blocks. On the early return I release oHypersRng just before returning and update the comment to match. In the area loop I release the five previous-pass objects at the top of each iteration, before they are reassigned. This probably relies on adxUtils.ReleaseComObject accepting null on the first pass, and that needs a look. Whatever is left from the last pass is presumably still released by the existing cleanup after the loop, and I should check that too. For fCell and lCell I release the old values just before fetching the new ones, and I release iRange right after infoProcess. Order matters in the FindNext loop, because FindNext takes rng as its argument. So I fetch the next range into a temporary first, then release rng, then assign.

One edge case is FindNext wrapping back to the first match. Excel may hand back a fresh RCW for the same cell, and releasing the old wrapper should not touch the comparison logic. I should confirm that the first-address check works on stored values and not on the released object. The other files get matching treatment: hyperlink and cell objects in the results-building code, and the invalid-range early return in selection.

A test should run searches across several areas and many matches, including a sheet that has no hyperlinks. It should also cancel partway through. Then it should check that Excel's process exits once the add-in unloads, and that results and replacements stay unchanged.